The per-field attribute lookups in the generated message classes key the data-member marker on the wrong enum member. Callers asking a field for its data-member attribute get null, so serialization that relies on that marker misses these fields. This needs fixing consistently across all message classes.

In this file, the attribute lookup for fields 4257702 and the list-typed field switches on attributeName. It returns an IMWSDataMember only for AttributeEnum.Field. A caller that asks for the data-member attribute under DataMember gets null from the default branch. The XmlAttribute and List cases are fine and stay as they are. The same key is wrong in the sibling message classes. One uses a different spelling, IMWS_SERIALIZABLE, but returns the same object. So the fix is to key all of them on DataMember. Renaming or adding an alias in the enum would only hide the inconsistency.

Every file with these switches has to change together, or lookups will behave differently from one message to another. A test should ask each field for DataMember and expect an IMWSDataMember. It should also check that XmlAttribute still returns its attribute and that an unrelated name still returns null. Whether anything still passes Field probably needs a look.